The Java source view dialog and its neighbours still call members by placeholder names such as `smethod_1`, `String_6` and `GClass14_0`. Nobody can tell what these calls do without opening the definitions. The dialog's code should name what it uses, so that it is readable and safe to maintain.

On load, `JavaSrcViewDialog` applies the UI language with `LanguageStrings.smethod_1(this, AppSession.Settings.String_6, false)`. The designer code sets `CategoryTree.GClass14_0 = null`. Neither name tells a reader that this applies a language file from settings or that the tree has a selected file node. The same placeholder members are being renamed across the project to `ApplyLanguage`, `LanguageFilePath` and `SelectedFileNode`. Other dialogs, such as the text editor dialog, switch to the same calls. This file has to follow, or it stops compiling.

I keep the change to pure renames, with the same arguments, the same `false` flag and the same null assignment. I don't change what the call sites pass or the designer layout, so behaviour stays the same. One thing to watch is that designer-generated code may rewrite the property name on regeneration. A build that compiles cleanly, plus opening the dialog and checking that the language is applied and the tree starts with no selection, is enough to pin this down.